The test harness that drives the editor can't yet exercise the lit preview or the map workflows. Tests can't see which message boxes the core would pop, since a real box would block the run. They can't load a whole image set, confirm a save dialog, send mouse input to the preview, read a preview box's picture, reach the lighting state, or compare two rendered frames. They also can't start a second editor without the saved lighting settings being wiped. I want those abilities in the harness so map-loading, normal-generation and preview tests can be written against the real form.

Today the Editor wrapper deletes "LightingSettings" on every construction, hides the help-at-startup setting, shows a Form1, and pumps events once. It exposes the core through Get and has helpers for clicking handlers, opening a file in the last-opened dialog, and rendering a screenshot through the GL control. That is enough for start-up tests and not much more. The tests I want to write need to load sets and generate maps. They need to move the light with the mouse and check that preview controls change the picture. They also need to check that a settings file survives a restart.

The main blocker is message boxes. The core reports problems such as "Couldn't find valid filename suffix" by showing a box, and a modal box would hang an automated run. The core already has a showMessageBox delegate, so I'll replace it after the form is built with a lambda that records the title into a public Messages list. Tests can then assert on exact titles, or assert the list is empty on success. I'm assuming the core copies its delegates into place when FinaliseDelegates is called, so I call that right after the assignment. Whether that call is needed, and safe to make a second time, still needs checking against SpriteLampCore. Recording only the title keeps the assertions short. The message body would be more fragile to compare.

For settings persistence I'll add a keepLightingSettings parameter that defaults to false. Existing callers keep the clean-slate behaviour. A test can then construct a second Editor without deleting the file the first one wrote.

The remaining helpers are thin wrappers over reflection and the existing private-member access. Lighting reads the private lightingPreview field of SpriteLampCore, so tests can step frames and inspect selectedAnimation and lightPosition. Control<T> is a typed alias over Get for named controls. Preview returns a PictureBox's Image as a Bitmap. LoadSet sets lastLoadClick to ImageType.ImageSet and then reuses Open, which is the same path the "Load set" button takes. SaveAs fills the save dialog's FileName and invokes saveFileDialogue_FileOk directly. Mouse forwards a MouseEventArgs to a named handler. LoadLitDome chains loading the dome set with the normal, depth and AO generate buttons, because most preview tests need all three maps. Its size defaults to 64 so the lit picture has room for features, while MapTests use the 16-pixel default of Images.Dome.

Difference counts clearly differing pixels between two frames. It samples every second pixel in both axes and counts a pixel when the summed absolute RGB difference exceeds 12. Sampling keeps GetPixel affordable on full screenshots. The threshold ignores GL dithering and rounding noise, so "this control changed the picture" tests don't flake. It assumes both frames have the same size, which holds for consecutive renders of one window.

Tests should pin down a few things. Messages stays empty after a valid set load, and records exactly the suffix title for a bare file. Mouse drags move the bright side of the dome. Each orbit animation lands the light where expected. Every preview control, when toggled, produces a Difference above a meaningful count. Images.Dome also needs a specular map so gloss-related controls have something to affect.